The routine that builds the next log chunk for the lab upload uses throwaway names: `n` holds the cap note text and `n2` counts the pending lines packed into the chunk. Anyone reading or reviewing it has to trace each use to see what these mean, and the two look related when they are not. The names should say what each value is. Behaviour must not change.

In the cap branch, `n` is the note string. It is built from CapNote, m_SentBytes and m_Posts, then used both as the chunk text and for its UTF-8 byte count. Further down, `n2` walks m_Pending. It is the index while lines are appended and the stopping point when adding the next line's bytes would exceed chunkBytes, except for the first line, which always goes in. At the end it becomes the chunk's `lines` field. I rename `n` to `note` and `n2` to `lineCount`, since by the time the chunk is built the value is exactly the number of lines taken.

This is a rename only, so the logic stays exactly as it is. That covers the `lineCount > 0` guard that lets one oversized line through, the cap check against sessionCapBytes and sessionCapPosts, and the Chunk fields. Both are locals, so nothing outside this method refers to them. I only need to check that neither new name clashes with another local in the same scope; `bytes` and `lb` are already taken, and `note` and `lineCount` are probably free. A test that already exercises chunking would pin this down. It should check that `lines` equals the number of pending lines packed, that an oversized first line is still sent alone, and that the cap-note chunk's `bytes` matches its text's byte count.